The lightning scripts use a local variable named `gameObject` for freshly spawned bolts. That name shadows the component's own `gameObject` property, right next to code that deliberately uses `base.gameObject` as the parent. The result is easy to misread. I want the spawned objects to have clear names and the behaviour to stay exactly the same.

In `CreateChildLS`, the result of instantiating `this.child` at our position with a random rotation is stored in a local called `gameObject`. The code then reparents it under `base.gameObject.transform`. Having both `gameObject` and `base.gameObject` in one statement is the confusing part. A reader can easily think the child is being parented to itself, and dropping the `base.` qualifier during a later edit would silently change the meaning. I am renaming the local to `childBolt` in every place it is used.

The assignments stay as they are: `Id_child` decremented by one, `names` set to "child", `finish` set to null, and both widths divided by 3. The explanatory comments stay too. I am not caching `GetComponent<LeS>()` in this change, so the edit stays a pure rename. `CreateLS` in the demo driver has the same shadowing, so its local becomes `bolt`, and its unclear `LSt` field becomes `runState`. No test is needed for the rename. A quick play check should confirm that the children still spawn parented under their bolt with a third of its width.